The report utilities no longer match the shared kernel and logging APIs. The log call uses lowercase severity and source members that do not exist, the tag enumerator is built with the wrong number of arguments, and floating-point tag values are tested against the wrong enum member. I want these call sites fixed so the report project builds again and numeric tag values are formatted correctly in generated documents.

When no report document matches the requested name, this file logs through RuntimeLogger with MessageSeverity.error and RuntimeSource.report. Elsewhere in the project, calls use MessageSeverity.Error and RuntimeSource.Reports, and other report-editor files are moving to RuntimeSource.Reports as well. So I switch to those names. During tag replacement, GeneralTagEnumerator is constructed with only the tag string. Its constructor now probably expects a second argument, and I pass null because this caller has no extra context to supply. I should check that null is an accepted value there.

The check that decides whether a value goes through ExponentialToDoubleConverter compares tagE.Type to EnumTagType.Event. That is the wrong member. Floating-point tags are EnumTagType.Float, which is what the VXL engine and the data grid code now use, so a value written in exponential notation would not be converted as intended. A test should replace a Float tag whose value is in exponential form and confirm that the document receives the converted decimal string in the current culture. A second test should confirm that string and integer tags pass through unchanged.